The ApprovalType value Award means different things in different places: bid-opening history in one switch, the awarding approvers in another, a separate financial step in a third. Callers can't tell which approval step they'll get. Each step should have one unambiguous name, so the approval history shown for bid opening is requested as bid opening.

The history switch here has a case for ApprovalType.Award that selects USER_PROJECT_ROLE_LINK.APPROVE_OPENING as ApprovalDate, with COMMENTS. So it returns bid-opening approvals, not award approvals. The comment beside it says Award and Award_Approval share a role but read different columns, and Award_Approval reads APPROVE_AWARDING with AWARD_APROVAL_COMMENTS. The outstanding-approvals code already treats BidOpening as the step that pairs with ContractAward on the same role. I'll relabel this case as BidOpening and update the comment to match. I won't keep Award as an alias, because that is exactly the ambiguity I'm removing. Award disappears everywhere else in this cleanup too, being replaced by Awarding or a financial AFE step.

The query text stays untouched. Only the label that selects it changes. I still need to check that this switch has no existing BidOpening case, since a duplicate case label would not compile. I also need to find every caller that passes Award into this history method. Any caller that actually wanted award-approval dates belongs on Award_Approval, not BidOpening. A test should confirm that BidOpening history returns APPROVE_OPENING dates with COMMENTS, and that Award_Approval still returns APPROVE_AWARDING with its own comments.